When a grenade blows, the explosion effect appears where the crater used to sit, not where the grenade actually is. The effect should appear just above the grenade's main body, at the crater's new spot plus the configured height offset, so the blast looks like it comes from the grenade.

In ExploNow I set IsExplo, then position Exp_Explosion from Exp_Crater's position plus ExploPosY. Only after that do I move Exp_Crater under Exp_MainBase, two units up. So the effect is anchored to the crater's stale position, wherever the crater sat before. The comment even describes this as intended, but the blast should come from under the main body. I could compute the effect position directly from Exp_MainBase with a combined offset of 2 plus ExploPosY. Simply swapping the two assignments is cleaner, though. The crater stays the single anchor, and the 2-unit offset lives in one place.

The comment needs rewriting to match. The 0.2 s delay before the crater and effect show is unaffected. A test should check, once IsExplo is set and Exp_Crater is active, that Exp_Explosion sits at Exp_MainBase's position plus (0, 2 + ExploPosY, 0).